Text drawn from glyph outlines sits at the wrong height with some fonts. It is correct for TrueType fonts, but with certain Type 1 fonts under libgdiplus the glyphs land above or below the baseline the layout expects. The glyphs then drift out of line with other text and with their cells. Outlines should sit on the intended baseline for every font.

Right now each glyph run is turned into a path with GetPath and moved with a matrix whose vertical offset is baseline − ascent·Em plus the font's Y offset. Here ascent is the cell ascent divided by the em height. So the code assumes that GraphicsPath.AddString puts the baseline exactly one cell ascent below the path origin. That holds for TrueType fonts. Under libgdiplus, though, some Type 1 fonts put it higher, so every outline ends up shifted by the difference. The ascent value itself is fine for layout metrics. Only the path placement depends on how AddString behaves.

Rather than trust the family metrics, I'll measure it. In the constructor I add "H" to a temporary path at RefSize, with the same family, style and format. I take the bottom of its bounds divided by RefSize as the baseline depth in ems, and keep it in a new field. A capital H has a flat bottom that rests on the baseline, so it is a good probe. If the path comes back empty, for example when the font has no outline for H, I fall back to ascent, which is the old behaviour. The transform then subtracts this measured value instead of ascent. Ascent and descent stay as they are for everything else. A test should render a run and check that the glyph bottoms meet the requested baseline.